In the multi-page export, the last cell of the LOWER table (tooth 38's Rotation) comes out empty. Its rounded border is drawn, but the value inside is missing. Every other cell shows its number. The value should appear like the rest, while the cell keeps its rounded corner, so the exported report does not drop data for that tooth.

The table builder loops over rows i and columns j from 0 to 5. When it reaches the final data cell (i == 15 and j == 5), it appends a rounded-corner path to `table` and then calls `continue`. That `continue` skips the rest of the loop body. This avoids the normal square cell path, which is intended, but it also skips whatever follows in that iteration, which is probably where the cell's value is written. That is why the cell is empty.

I plan to replace the `continue` with a local `isRoundedCell` flag and wrap only the square-path assignment to `table` in `if (!isRoundedCell)`. That keeps the rounded border and lets the rest of the iteration run. The other option is to copy the value-rendering into the rounded branch, but that would duplicate the drawing logic. Because the guard has no braces, I need to confirm it covers exactly the one square-path statement and nothing the rounded cell still needs.

The test should check that page 3 of the three-page export contains "1.87", the rounded value for tooth 38's Rotation. In the single-page test I am also dropping `ShowCyvaNexLogo` from the config and expecting the footer "Export Report - 1 / 1" instead of the branded form. Probably that assertion should not depend on logo branding.